The auth controller no longer builds against the shared helpers it calls. Its calls to the audit service, the problem-response helper and the OTP check use argument names and an enum member that those APIs do not declare, so the project fails to compile. The same kind of drift shows up in approvals, setup, OTP result mapping, sync cleanup, branch status and the Telegram event interceptor. I want these call sites brought back in line so the solution compiles. Login, lockout, OTP, password-reset and recovery behaviour, and the audit entries and error payloads they produce, must stay exactly as they are.

The controller reaches three shared APIs. For audit entries it calls `audit.Add` with a named `data:` argument holding an anonymous object with a `reason` and similar fields. For error responses it calls `ApiProblem.Create` with a named `extensions:` dictionary, which carries `attemptsLeft` on a wrong password and `lockoutEndUtc` and `minutesLeft` in `LockedOut`. For OTP it compares `check.Status` against `OtpOnlyStatus.Valid`. None of these match what the helpers declare. The audit parameter is `details`, the problem helper's dictionary parameter is `extra`, and the OTP check result type is `OtpCheckStatus`. The OTP results mapper already switches on `Invalid`, `Expired` and `TooManyAttempts`, and its success member is `Ok`.

Named arguments make this a hard compile error rather than a quiet mismatch, so nothing has been running in a broken state. The risk is limited to getting the mapping right. Each old name has to become the parameter that means the same thing, so that the same object still reaches the same place.

I could add aliases to the helpers, such as an overload of `Add` that takes `data` or a second optional parameter on `ApiProblem.Create`. I'm not doing that. Optional-parameter overloads that differ only by name invite ambiguous calls. The sibling call sites in the approvals controller and `OtpResults` already need the same renames, from `detail:` and `extensions:`. The setup controller's `actorName`/`targetType`/`targetId` should become `userName`/`entityType`/`entityId`. Keeping one name per concept is simpler, and renaming the callers changes no behaviour.

The details need care. The `otp.failed` audit calls pass the entity type, id and anonymous payload positionally, so they are unaffected. I leave them alone. The OTP comparisons stay inequality checks against the success value, now `OtpCheckStatus.Ok`. In the password-reset verify path, `|| user is null` still forces failure for a challenge without a user. The `status` string written to the audit now comes from `OtpCheckStatus.ToString()`, so its values follow that enum's member names. `attemptsLeft` is still computed as `lockout.MaxFailedAttempts - user.FailedLoginCount`, and the 423 payload keys are unchanged.

Other files drifted in the same way, not only on names. The sync cleanup should delete inbox rows that are `Processed` or `Skipped` instead of `Applied` or `Ignored`. The branch status count should use `Failed` in place of `DeadLetter`. The Telegram interceptor should treat `Posted` and `Cancelled` as the document states it reacts to. I'll update the comments there so they name the same states. I still need to confirm that these enum members mean what the old names meant, especially that `Skipped` covers what `Ignored` did. Otherwise cleanup could start keeping or deleting the wrong rows. Further call sites probably exist, so I'll let the compiler list them.

For tests, the build passing is the first check. Beyond that, I want to pin down what callers see. An unknown-user login writes `auth.login_failed` with reason `unknown_user` in its details. A wrong password returns 401 with `attemptsLeft`, and the lockout response carries `lockoutEndUtc` and `minutesLeft`. A correct OTP code passes and a wrong one is rejected with an `otp.failed` entry. A password-reset verify with no user fails even with a correct code. Recovery failures record `wrong_code` and the other reasons.